A stored field expression that merely begins with letters like "VBS", "ADD", "SUBTRACT", "PERCENT" or "ABS" but lacks the "::" marker is misread as a script or operation, so the editor shows the wrong mode and mangles the text. Only properly prefixed values should load that way. Separately, the field-picker dialog is never released after use.

The value setter upper-cases the incoming string and checks StartsWith("VBS") before selecting rbVbscript and stripping "VBS::".Length characters. A value such as "VBSomething" without the separator still matches, and the fixed-length Substring then cuts off text that was never a prefix. The operation branch has the same flaw. It tests bare "ADD", "SUBTRACT", "PERCENT" and "ABS", then splits on "::" with Strings.Split2, so a plain value like "Address" or "Absolute" is routed into rbOperation. I will match the full "VBS::", "ADD::", "SUBTRACT::", "PERCENT::" and "ABS::" prefixes, which is the format the parsing already assumes. Values that no longer match will reach whatever later branch the setter has. I still need to check how that branch treats them.

Tests should cover an empty value, a correct "VBS::" value, lower-case prefixes (ToUpper still handles these), and look-alikes such as "Address" that must not select rbVbscript or rbOperation. In the field-insertion handler, the picker form is created and shown but never disposed. I will call form.Dispose() after reading form.Field and before EnableItems, so its window resources are released on every path through that handler.